The form input handling checks keys with raw numbers such as 65536, 262144, 131072, 524288 and 1048576. These give no hint of which key is meant, so a reader has to infer left, right, up, down or confirm from what each branch does. The same literals are repeated across many forms, which makes typos easy and reviews slow. Every directional and confirm key check in these forms should read by the key it stands for. The change is readability only: what each key does on every screen must stay exactly as it is now.

Right now every form passes bare integers to canvas_.CheckKeyRepeat and canvas_.CheckKeyPulse. In this file the evolution selection, the final-evolution confirm step, the build-info list and the crew sort and crew dialog all do this. From what the branches do, 65536 moves the selection back and 262144 moves it forward. 131072 and 524288 toggle a two-choice prompt, and 1048576 confirms. These are bits 16 through 20 of the key mask: left, up, right, down and action. Nothing in the code says so, which is the whole problem.

The fix I want is to refer to the keys by name through the constants on Def: KY_LEFT, KY_RIGHT, KY_UP, KY_DOWN and KY_ACTION. I still need to check that each exists there, or add it, with exactly the value now written inline. I prefer these shared constants to a private const block in each form. The same literals show up in the egg, item, shop, campaign and sub-form screens too, and one central definition keeps them from drifting apart. A per-form helper such as IsLeft() would also hide the number. But it would add another layer over canvas_, and it would still need the constants underneath.

This is a mechanical swap, and the risk is mapping a literal to the wrong name. So I go by value, not by how the branch reads. Some screens use the keys in ways a reader might not expect. One moves focus_ by a whole column on the left key and by one on up. The Sofuko shop steps its mode with up and down, and it uses CheckKeyRepeat rather than CheckKeyPulse for action. I keep each call's Repeat or Pulse choice and its key exactly as it is. Changing what those screens do is not part of this work. The wrap-around arithmetic also stays untouched. That is the pattern of adding ary1_.Size() or CREW_SORT_LIST.Length before the modulo, plus the blink_ guard and the Lib.CheckLength and select_ < Size() guards.

One literal in this file does not fit the set: CheckKeyPulse(2), the cancel-like branch in the evolution selection. I don't know which key bit 2 maps to. Guessing a name would be worse than leaving the number, so I leave it as is. It can get a name once someone confirms its meaning. The soft-label calls such as SetSoftLabel and IsPushSoftLabel take label ids, not key masks, so they stay too.

The same replacement has to go through every form that checks these keys, not just this file, or the code base ends up half named and half numeric. After the sweep I should search for the five literals and make sure no key check still uses them. Any match that remains should be something unrelated, such as a size or a flag.

For tests, the key point to pin down is that KY_LEFT, KY_UP, KY_RIGHT, KY_DOWN and KY_ACTION equal 65536, 131072, 262144, 524288 and 1048576 exactly. If one is off, a key goes silently dead. Beyond that, a focused check on one screen is worthwhile. Feeding a left repeat at index 0 should wrap to the last entry, and a right repeat at the end should wrap to 0. Pulsing action should still advance processStep_. Those behaviours should come out the same as before.